Uploading a .crt certificate sometimes fails validation even though the file is valid. The service reads the upload once and assumes the whole file arrived, so a partial read leaves trailing zeros that break parsing. Uploaded certificates should always be read completely before validation.

In CertificateService, the extra validation for crt files allocates certBytes sized to certificate.Stream.Length and calls Stream.Read once, trusting it to fill the buffer. Read may return fewer bytes than requested, especially on network or buffered upload streams. When it does, the tail of certBytes stays zero and the certificate fails to parse. The Seek back to the start afterward is fine and stays as it is, so the later merge still copies the whole file.

I will loop on Read, advancing an offset by each call's return value until the buffer is full or Read returns 0. That keeps the existing buffer and Seek in place. If the stream ends early, the loop exits and the short buffer is still handed to parsing, which then fails as before. A test should use a stream that returns data in small chunks and check that a valid crt now passes validation.